When a player sends a rally from the world map (for example a 5-minute rally on Ashford with militiamen) and then goes back to the city, the rally's march row on the main screen does not go on to show the troops' way home after the fight. The row should read "Returning" with a countdown that goes down until the militiamen are back in the city, and no errors should be raised along the way. Players need this to know when their troops will be home.

As far as I can tell, a rally's way home is driven by the scene's march animations: the troops moving on the world map, and the fight that turns them home. Scene setup today reads the seed's mapSize and starts GameMain's onLevelLoaded coroutine, but nothing initialises the scene's MapMoveAnimMgr. So the march never seems to reach the point where its return leg is set up, and the main screen row has no "Returning" state to show. That is probably why the row sticks, or vanishes, instead of counting down.

The fix I want is in the scene's start-up. After onLevelLoaded is kicked off, I find the MapMoveAnimMgr with FindObjectOfType and call init() on it. I guard the call so it only happens when the manager exists and the seed is loaded, because some scenes have no such manager and init would have nothing to work from without a seed. Other option: rebuild the returning state in the row display code itself, with no need for the animation. But that would duplicate march logic that the animation manager already owns. Other files probably need small changes too, and I should still check whether init() is safe to call more than once if the scene reloads.

The test should follow the player's whole path. Join alliance 101 through allianceJoinRequest.php. Open the World view, click Ashford, choose Rally, pick 5Min, set Militiaman to 0 / 250, and march with 25 troops. Check that the rally row exists, then go back to the City. Wait until a control below y 100 starts with Common.Returning and contains "00:". A text read 90 frames later must compare ordinally lower than the first read, or the row must already be gone. Last, Units(2) must rise above 225, and EngineHost.Errors must stay empty.